On the user-rights setup screen, the eighth row (the extra picture box added for the last right) acts differently from the other rows. It responds to a press without the shared handling that the template's rows get, so its feedback and selection can diverge from the rest. All rows should go through the same press, release and click handling.

In the menu template, picMenuItems_MouseDown, picMenuItems_MouseUp and picMenuItems_Click are Private. So a derived form that adds its own picture box, as the users-rights form does with picMenu7, cannot wire it to them. That form instead has its own picMenu7_MouseDown and picMenu7_MouseUp. Those only toggle the image, set menus.curpos and menus.action, and call MenuActions on release. They skip the template's logic: the noclickevent flag, the special case for button id 99 and the home button, and the Click path. The extra row therefore behaves differently from the seven built-in ones.

I'll make the three template handlers Protected rather than copy their logic into the subclass, because copying would drift again. Then the rights form can AddHandler picMenu7's MouseDown, MouseUp and Click to them and drop its private handlers and the WithEvents declaration. With Tag set to 7, menus.buttonid should resolve it, though I still need to check how buttonid reads the id. A test should confirm that pressing and clicking the eighth row selects the users right exactly as the other rows select theirs, and that no action fires twice.